Two problems in the cache relay's connection handling. If connecting to the cache fails, the relay still treats itself as connected, so a later attempt does not reconnect. Also, the shared remote reference can be pushed into the service pool when it is freed. Both cases should behave correctly.

The connect routine logs "Connected to cache …" and wraps any exception in a VallaraException with "relay can't connect". But _connectDone is never reset when an exception occurs. So if the flag was set before the failure, it stays true and later calls probably skip reconnecting. I will set _connectDone to false in the catch block before rethrowing. That way a failed connect leaves the relay able to retry. I am leaving the lock around _globalSyncRoot as it is. I still need to check where _connectDone is set and read, to confirm that clearing it is enough.

FreeService ends the perf counter when MonitorClientPerformances is on, then pushes the service onto _servicePool under its SyncRoot. If the service is _remoteRef, the shared reference, it should not go into the pool, where it could be handed out again as if it were a pooled instance. I will return early when service == _remoteRef, after the perf counter call, so monitoring stays balanced. Tests should check two things: after a failed connect, the next call attempts to connect again; and freeing _remoteRef leaves the pool size unchanged.